The predictor wrapper in OLUPSysTray only works as a 32-bit process. When it builds the input matrix for Predict, or reads the result matrix, it turns the block's address into a 32-bit integer. In a 64-bit process that cuts the address short, so predictions crash or read garbage. The component filter type also has to follow the filter-type names the rest of the project now shares. Predictions and filter descriptions should work the same in 32-bit and 64-bit builds.

Predict allocates a single block. It places the TMatrix header at the start and points TMData->aData at TMATRIX_OFFSET bytes past it. It gets there by casting TMData to UInt32, adding the offset, and casting back to Single*. The result reader does the same with TResMat to find the returned floats. On a 64-bit process the UInt32 cast drops the high half of the address. The pointer then lands somewhere unrelated, and both the engine's input and our reads of its output go wrong. The classification wrapper has the same pattern. That file also steps through floats with int casts.

I want to cast to byte* instead of widening the integer cast. Pointer arithmetic on byte* moves by exactly TMATRIX_OFFSET bytes, and the result is still a real pointer on either architecture. Adding the offset to Single* directly would scale it by four, which is wrong for a byte offset. The memory layout does not change, and the single FreeHGlobal still releases both header and data.

Filter handling also has to follow the filter-type definitions the project now shares, which probably come through PollingConfig. I need that using directive, and I need to compare against FT_COMPSUSED in both the InvokeFunc call and FilterToString. The component filter still reports its Setting value and reads no ranges.

A test should run Predict in a 64-bit process and check two things. The input aData should equal the block base plus TMATRIX_OFFSET, and the result values should match a 32-bit run. A second test should confirm that FilterToString on a component filter returns its Setting.